Two behaviours have no test guarding them. A PLC item marked as a trigger that reads several values at once, for example an Int with a count of 2, should raise a value-changed notification only when its values actually change. It should not fire again on each poll while the values stay the same, because every spurious notification can start work on the machine. Separately, when the download card is enabled but not physically connected, the download step should return its "card not connected" code, 2. Both need test coverage so a regression shows up.

The existing trigger test builds two machine lines. One of them, `other`, has a "触发视觉" bit. The test writes that bit for P2 and checks that no job thread starts, then writes it for P1 and checks that one does. Every trigger item in it is a single Bit. A multi-value item probably reads back as an array, and an array is easy to compare by reference instead of by content. That would make it look changed on every cycle. Nothing in the test would catch that today.

I'll add a "状态" item to `other` with address DB2.DBW0, VarType "Int", VarCount 2, and PlcTrigger on. I'll subscribe a counter to `dev.SiemensPlcClient.PLC_ValueChanged` that only counts when the item passed in is that exact `state` object. That way the existing bit triggers don't skew the count. Nothing writes to DB2, so the values never change during the test. After the existing 300 ms sleep the count should be exactly 1. I read that one as the initial read being reported, and any repeat would be the bug. Subscribing before `dev.Init()` means even the first poll is seen.

The device and the client come from singletons, so the handler has to be removed in the `finally` block next to `dev.Stop()` and `dev.Release()`. Otherwise a stale closure would keep counting in later tests. I'm also adding the item to `other.PLCItems`, which is already removed from `all` in cleanup, so that cleanup covers it.

For the download theory, `ECTCard.Present` is hard-coded to true. That means return code 2 can never come out of `DownLoad_ReturnCodeFollowsSettingsAndCard`. I could add a separate "present" parameter, but that would mean touching every InlineData row, laser rows included, where it means nothing. Instead I'll derive it as `ECTCard.Present = expected != 2`. The row for the missing-card case is ECT, usable, no version check, no direct download, data ok, expecting 2. That is the only row where the card is absent, and all other rows keep their current setup. The comment describing flag1 and flag2 should note that an expected value of 2 stands for "card not connected". The laser-card branch doesn't touch `ECTCard.Present`, so it is unaffected.

Alongside this, other tests are tightened too. One checks that `EditItem` with a non-numeric count returns false and leaves the item alone. Another checks that the super user's password comes from `SupperPassWord` in the config and is restored afterwards. The production fixes behind the multi-value comparison and the not-present return path still need a look to confirm they produce exactly 1 and 2 respectively.